The Volcengine ASR manager always connects to a hard-coded WebSocket endpoint, so pointing a scene at a different endpoint (another region, a test server, a proxy) means editing code. The endpoint should be configurable per component in the Inspector, keeping today's address as the default.

Right now VolcengineAsrManager builds its connection with new Uri(DEFAULT_WS_URL) inside the connect routine, after setting the X-Api-Resource-Id and X-Api-Connect-Id headers. The resource id is already a serialized field, but the URL is a constant, so nothing can change it without a rebuild. I'll add a serialized string field beside _resourceId, initialised to DEFAULT_WS_URL, and have ConnectAsync use it. Existing components pick up the constant as their default value, so behaviour stays the same until someone edits the field. I'm keeping the constant rather than inlining the string, so the default lives in one place.

The TTS manager has the same hard-coded pattern with DEFAULT_SSE_URL for its UnityWebRequest, so I'm giving it a matching field to keep the two configured the same way. An empty or malformed value will make new Uri throw. A test should check that a fresh component connects to the default address and that an overridden value is the one used.